A local variable in the data-source parsing code is called serverPortArray, but it holds the pieces of the Data Source split on dots, not a server and port. The misleading name makes the host-shortening logic harder to read and maintain. It should be renamed to say what it holds, with behaviour unchanged.

The method reads the "Data Source" value from the connection string builder and splits it on '.'. If the first piece is non-empty and the part before any ',' or '\' does not parse as an IPAddress, it returns that first piece. The effect is to drop the domain part of a dotted host name. The array holds dot-separated parts of the name, yet it is called serverPortArray, which suggests a server/port split. Port handling happens in the separate Split(',', '\\') call inside the IPAddress.TryParse check, so the current name points readers to the wrong split.

I'll rename it to nameParts and leave the condition, the TryParse call and the return exactly as they are. The comment noting that Split always returns at least one element still applies. This is purely a rename inside the method, so nothing else should need to change. Existing tests should pass as they are: a dotted host name is cut to its first part, an IP address is kept whole, and "host,port" or "host\instance" is cut at the first dot.